The loop that parses the pipe-delimited event data into key/value pairs uses the vague names `arr` and `a`, so it is harder to read than it needs to be. Rename them to say what they hold, and keep the parsing behaviour exactly as it is.

After the early return on blank `_eventData`, the method splits the string on '|' into `arr`. It then walks each fragment `a` and skips blank ones. It finds the first "=" with an ordinal search and skips the fragment when the index is zero or negative. Otherwise it trims the key and the value and stores them in `_eventDataDict`, so a later duplicate overwrites an earlier one. The logic is fine. The only problem is that `arr` and `a` say nothing about the data, which makes the surrounding comments do more work than they should.

I'll rename `arr` to `pairs` and `a` to `pair`, since each fragment is meant to be a key=value pair. I'll leave the split call, the `idx <= 0` check, the trimming and the last-wins assignment untouched. A refactor that only renames locals should change no behaviour, so existing tests should pass as they are. If tests are thin here, it is worth pinning down blank fragments, a fragment without "=", an empty key, a value that contains "=", and a repeated key.